The staff job test that fills a trash bin only confirms that a fly swarm appears over the full bin and holds 3 to 6 flies. It never checks that the flies move. A swarm of frozen flies would still pass, even though the flies are meant to circle the bin.

Right now the test fills the bin past 0.8, finds the single FlySwarm within 1 unit of the bin, and asserts that it has between 3 and 6 Fly children. Then it goes on to wait for a new TrashBag. Nothing tests motion. I want to take one Fly, record its transform.position, advance a few frames with GameSession.Frames(3), and assert that the position has changed. That fits the existing frame-stepping style of the test and avoids guessing at orbit radius or speed.

The catch is that a fly's motion is probably tied to it being seen. The test asset setup builds the fly prefab without any renderer, so in the test world it would likely never count as visible and would sit still. Following the bird, which gets a MeshRenderer on its flying-state object, I also need to add a MeshRenderer to flySwarmGO.flyGO in the asset setup. Three frames should be enough for the position to shift. The test should pin down only that the fly moves, not its exact path.